In the costume select carousel item, the freshly created character model sits in a one-letter variable `o`. That makes the setup code harder to read and out of step with clearer naming elsewhere. The variable should get a descriptive name, with no change in behaviour.

Inside the `modelHolder != null` branch, the code calls `characterData.Create()` and stores the result in `o`. It then parents that object under `modelHolder` without keeping world position. It destroys every `Animator` in its children, including inactive ones, so the model stays still in the carousel. It sets the layer recursively and caches the materials so `RestoreMaterials` can bring them back after purchase. Nothing here is broken. The only problem is that `o` tells a reader nothing, and the comments around it talk about "the model".

I am renaming `o` to `model` everywhere in that block: the `SetParent` call, `GetComponentsInChildren`, `SetLayerRecursive` and `CacheMaterials`. The loop variable `animator` does not clash, so it can stay. The EOR reward display uses the same pattern, so it moves to `model` too. The DJ mode track's bar-versus-beat naming gets the same kind of cleanup. A test should only confirm that carousel models still load unanimated, on the right layer, with their materials restorable.